In the Modality Availability calendar, when a user right-clicks a slot and chooses "Add modality availability exception", the dialog that opens does not show the From and To dates in a readable form. When the user opens the To picker's drop-down calendar, its grid comes up without day numbers: only the empty rows and the ring around today. The user needs to see the clicked date and time, and the end one hour later, as month/day/year with a 24-hour time. The calendar must also show its days so the user can pick a different date.

Today the exception dialog sets both dtpFrom and dtpTo to DateTimePickerFormat.Custom with a CustomFormat of "g". As a standard .NET format string, "g" means a short date plus a short time. In a custom format string, though, a lone "g" is a different specifier, and under Mono the picker probably reads it that way. That would explain why the user gets something other than the date and time in the box. Nothing in the dialog sets a font for the drop-down calendar, so the calendar inherits the form's font.

For the text, I'll spell the format out as "MM/dd/yyyy HH:mm" on both pickers. That leaves no doubt on any runtime, and it gives a fixed 24-hour result the test can compare exactly, with no dependence on culture or AM/PM. For the calendar, I'll set CalendarFont on both pickers to an 8 pt font from the dialog's own font family. My reading is that Mono only paints a day number when one line of the calendar font fits inside a day cell, and 8 pt fits. I'd rather not try to enlarge the calendar or patch Mono's drawing. Setting the font is a small, local change, and the dialog owns it. I'll add a short comment so nobody later "tidies" the font away.

The test has to drive the real path. It opens the shell as the scheduler and launches "Modality Availability". It finds the CalendarViewContainer, sets CalandarClickedTime to 2026-12-30 14:00 and ClickedModalityKey to 2 (MR room 1), and clicks the "Add modality availability exception" item on the DayView's context menu. It answers the dialog through Screens.Answer, letting any other form return OK. For AddAvailabilityException it reads both pickers' Text, then clicks the To picker's drop-down arrow by calling the non-public OnMouseDown at the centre of drop_down_arrow_rect. That opens month_calendar. After Application.DoEvents it draws the calendar to a bitmap and counts dark pixels (R+G+B below 200) in the rows from a third of the height down to 20 pixels above the bottom, where the day numbers sit. Finally it cancels, so no exception is saved. The test pumps until that count has been set, with a 5000 ms limit.

The assertions pin down "12/30/2026 14:00" for From and "12/30/2026 15:00" for To, which also confirms the one-hour default end. For the calendar, the dark-pixel count in the day rows must exceed 100. Blank rows and the circle around today should stay below that, while rows of black numerals go well past it. The threshold is a heuristic, so I'll print the count in the failure message to make a miss easy to judge.

Edge cases: the To picker is the one exercised, but From gets the same font so both drop-downs behave alike. The test depends on Mono's private member names, drop_down_arrow_rect and month_calendar, so it is tied to that runtime's DateTimePicker internals, and I accept that.